When the Wordfast server never answers a connection attempt, the connector waits forever. The status poll keeps returning "still pending" and nothing lets the user give up, so the application appears hung. This happens both in the main connect routine and in the credentialed connection check. After each wait that brings no answer, the user should be asked whether to keep waiting, and should be able to stop.

Both connection paths issue command 22 through TalkToServer. They then loop on WaitStatus(22, 5000) for as long as cmd.ErrCode is 0, which the comments call "still pending". Nothing bounds that loop. In the first routine, an exception from TalkToServer even forces ErrCode back to 0, so the loop is entered in that case too. If the relay never reports a non-zero code, control never comes back. The anonymous path in the second routine already judges only the first status and returns false on 0, so it needs no change. I could add a fixed retry count or a total timeout. But how long a slow server takes is unknown to me, and the user is better placed to judge. So after every WaitStatus that still yields 0, I'll show an OK/Cancel box, "Timeout waiting for server, keep waiting?", and break out of the loop on anything other than OK.

Breaking leaves ErrCode at 0. The code that follows already treats anything other than 1 as failure: the second routine returns false, and the first routine's later check treats only 1 as connected. So no further handling should be needed. I'll update both comments to describe the new exit. If WaitStatus returns a non-zero code, no prompt appears. A test should cover that case, and also that choosing Cancel while ErrCode stays 0 leads to the failure outcome rather than another poll.